The parameter of the domain service proxy's `GetServiceProxy` that picks connected over offline services should be called `useConnectedServices`, the same wording as the session's `GetUseConnectedServices`. This view still passes the old name, `currentConnection`, as a named argument. Once the rename lands, the mobile views no longer compile. The view's tenant proxy must still always be the connected one, because it is used to test the online token.

Today the view model's constructor asks the proxy for `IUserPreferencesDomainService` with the session's connection mode, passed by position. It asks for `ITenantDomainService` with `currentConnection: true`, passed by name. C# binds named arguments by parameter name, so renaming the parameter to `useConnectedServices` breaks this call even though its meaning does not change. I could pass a bare `true` by position, as the new server tests do with `GetServiceProxy<T>(true)`. I keep the named form because the comment right above explains why this proxy is always connected, and the name makes that readable at the call.

The behaviour must stay the same. The preferences proxy still follows the session's mode, and the tenant proxy is still forced to connected. Any other caller that passes `currentConnection:` by name will fail the same way and needs a look. The build itself is the main check. The new Web API tests then confirm that a connected `ITenantDomainService` really calls the server and comes back Unauthorized when given an unknown token.